Combo boxes filled from the enum-description helper should show each member's description text. Code reading the selection should get the enum value straight back, and two entries for the same member should count as equal. Today the list items do not reliably do any of this.

The helper walks Enum.GetValues for the given value's type and adds a KeyValue pairing each member with GetDescription(member) to an ArrayList. That list feeds list controls. I don't trust KeyValue to act as a selectable item. The control shows an item's ToString, callers want SelectedItem.GetHashCode() to give the member's value, and matching a selection needs equality by member. KeyValue is probably shared or general-purpose, so changing its Equals and GetHashCode could affect other callers. Whether it is still used elsewhere needs a look.

I'll add a small nested Item type holding the Enum key and its text. It compares equal on the key, hashes as the key and returns the text from ToString. The hash trick only gives the number for some underlying types, since others such as short hash differently, so I'll note that. A test should check one item per member, ToString equal to the description, GetHashCode equal to the member's int value, and equality between two items built from the same member.